When a name image is split into glyphs for OCR, any glyph that runs up to the right edge of the image is silently dropped, because it is never closed off. That means the last character of a name can vanish from the character positions, from the horizontally separated image and from the vertical relayout, and OCR then reads names with their final letter missing. A glyph touching the right edge should be kept and treated as ending at the image width, and the preprocessors built on it should include it.

In CharPosSeparationDetector.GetCharPositions, a glyph's position is added to the result only once a gap column closes it. When the scan reaches the last column while still inside a glyph, the loop ends and the open position is thrown away. A comment even records this: a glyph touching the right edge is never closed and is not returned. The existing test expects exactly that, getting (2, 5) and (7, 9) from the sample glyphs while the third glyph at the edge goes missing.

The fix goes after the loop. If isNew is false, a glyph is still open, so I set curCharPos.xEnd to nameImage.Width and add it. That keeps the exclusive-end rule, since the width is one past the last column. I could instead add a fake blank column to the image, or special-case the last column inside the loop. Closing after the loop is the smallest change and does not touch how gaps are detected. The sample's edge glyph should then come back as (11, 12). If the image has no glyph at the edge, isNew stays true and nothing changes.

IncreasedHorizontalSeparationPreprocessor and ToVerticalImagePreprocessor probably both build on these positions, so their tests need new numbers. The separated width gains the one-column glyph plus another gap of 3, and the pixel at (14, 3) should now be white. The vertical height grows from 2 * 6 + 5 to 3 * 6 + 5. The tests should pin down the exclusive end at the image width, and they should check that the glyph really shows up in both relayouts.